The viewer form's code is hard to read in ways that invite mistakes. In every colour-picker handler, the locals holding the chosen channels are named for the wrong colours: the one called Blue holds red, and so on. The doc comment has to warn readers about this. The "Ref" button is still called button4, and its handler is button4_Click. In the print path, a variable passed to the drift filter is called FilterMode, which does not describe what it holds. Please give these clear, accurate names and drop clutter. Colours, layout and filtering must all stay exactly the same.

Each colour handler reads R, G and B from colorDialog1.Color into locals named Blue, Red and Green, in that order. It then packs them as (Blue << 16) + (Red << 8) + Green. The result is correct, with R in bits 16–23, G in 8–15 and B in 0–7, but only because the wrong names cancel out. FondColor and IconColor also build Color.FromArgb(255, Blue, Red, Green), which is the right channel order under misleading names. The summary comment even says the local names do not match their channels. A reader who trusts the names and "fixes" the packing would break every stored colour.

I'll rename the locals to red, green and blue in all six handlers: SignalColor1, SignalColor2, GridColor, FondColor, IconColor and SignalColor. Each local takes its own channel, and the shifts stay identical. This is a pure rename, so the packed integers and the BackColor values do not change. Some handlers declare the first local as byte and others as int. I'll leave that alone, since shifting a byte promotes it to int and the result is the same. Once the names are right, the sentence in the doc comment about mismatched names becomes false, so I'll drop it. The note that the redraw runs even when the dialog is cancelled describes current behaviour, and I'll leave it as it is.

The button is the broader rename, because the field is referenced outside this file. RefButton replaces button4 in several places. In this file, the IconColor handler sets its BackColor. The designer code constructs it, sets its "Ref" text, wires its Click event and adds it to Controls. The partial class declares the field, applies the back colour and lays the button out from margin and buttonWidth. The handler becomes RefButton_Click, and the event wiring has to point at the new name. A test calls the handler by string name through reflection, so "button4_Click" must become "RefButton_Click" there. A compile error would not catch that one; the test would only fail when it runs. Before finishing, I'll search the project for any other string or reflective use of button4.

In the print path, FilterMode is set to 0 and passed as the third argument to StressFilter. AllesFilteren receives a literal 0 in the matching position next to N = 9000. So the value is probably a start sample index rather than a mode, and I'll call it Start. The StressFilter signature still needs a look to confirm that is what the parameter means. Its value stays 0, so the filtering is unchanged.

The rest is clutter removal with no effect on behaviour. In the mouse handler, (float)hScrollBar1.Value * 2.5 is computed in double anyway. The float cast is exact for any value a scrollbar can realistically hold, so removing it gives the same title text. I'll also remove redundant parentheses around hScrollBar1.Value in the LoadMon call and around the maximum in the tooltip expression. The integer division Value / 12 and Maximum / 4 * 10 keep the same operand order.

Since nothing should behave differently, the tests should pin the existing contracts. After a colour is chosen, the stored integer must still be R << 16 | G << 8 | B. The IconColor path should give every button, RefButton included, that colour with full alpha. The Ref test should keep passing through the renamed handler and still open RefForm with the same panel contents. A build check also covers the designer and layout references, which must all move together.